When alignments are built from horizontal alignment elements, element lengths, spiral radius spans and arc radii are passed as raw values and never converted to drawing units. Any project whose units differ from the source data gets geometry at the wrong size. Also, when the first element of an alignment is a curve, it is hung as a floating arc on a nonexistent predecessor (EntityId 0), so it is probably not placed at all and later elements break. Geometry should come out at drawing scale, and an alignment that starts with a curve should still build.

Today each horizontal element's length is ToStation minus FromStation, used as is. The spiral size is the absolute difference between ToRadius and FromRadius, also unscaled. For a curve, the absolute FromRadius goes straight into AddFloatingCurve together with that length. The class evidently has a _scale factor for drawing units, but none of these values use it. So lengths and radii stay in source units while the rest of the drawing does not. The curve case also has a separate gap. It always calls AddFloatingCurve with lastEntityId, and for the first element that id is 0 because alignmentEntityCollection is empty. A floating arc needs a real entity to attach to.

For scaling, I multiply tempLength and radiusDiff by _scale where they are computed, so every case that reads them gets drawing-unit values. The arc radius is the one value read directly from horizontalElement inside the Curve case, so it needs its own _scale factor. The direction logic compares the unscaled difference of ToRadius and FromRadius against zero, and isClockWise reads the sign of FromRadius. A positive scale does not change either, so they can stay as they are. The comments should say that length and radiusDiff are now scaled.

For a curve at jx == 0, I follow the pattern the Clothoid case already uses: a branch for the first element. There I add a fixed entity from startPoint and endPoint with AddFixedLine and record its EntityId in dicEntityIdOfEndPoint, so the next element has something to float on. This approximates the opening arc as a chord. That loses curvature, but it keeps the alignment connected, and it is better than a dangling arc with no anchor. A fixed arc would need a third point or a centre that the element data may not give directly, so I am not doing that here. I still need to check that startPoint and endPoint are set before the switch for curve elements.

Tests should cover a scale other than 1, checking that line, spiral and arc lengths and the arc radius come out multiplied by it. They should also cover an alignment whose first element is a curve, checking that an entity is created and that the following element attaches to it. A curve in any later position should still produce a floating arc with the correct clockwise sense.